The alliance end-to-end test covers the rename-title dialog, the treasure help board and the counter-attack screens, but it never checks that the template rows these list views clone from stay hidden. If a prototype cell such as the rename cell, the treasure help row or a counter-attack reward row leaks onto the screen, players see a blank or placeholder entry next to the real ones, and the test still passes. The test should fail whenever one of these templates is visible once its view has been populated.

The test drives the game through scripted `game.Do` commands and checks the result with `game.Shows`, which probably matches visible text or paths against the rendered UI. In the rename flow it types "Recruit", confirms, and checks both the permission data and the visible label. In the treasure flow it taps the help toggle and checks for "Opened by Harbor". In the counter-attack flow it opens the list, taps the first `Rect(Clone)`, and checks for "\"Raider\"". Every `game.Shows` check is positive. None confirms that the source template under each view's group node stays hidden.

These screens fill a table from a prototype, and the visible rows are the `(Clone)` instances. The help button path already shows this: `HelpRect(Clone)`. If the template itself is active, an extra empty row appears. The natural way to guard against that is a negative `game.Shows` on the template path, written as the group name followed by the cell name and a trailing slash, for example `AllianceRenameTitleView/CellGroup/Cell/`. The trailing slash matters. It makes the match hit the template's own path without also matching the clone siblings, so the check stays specific without any change to the test's helpers.

Each assertion has to run at a point where its view is open and populated. For the rename view that is after the rename succeeds and before the close tap. For the treasure view it is after the help toggle opens the board. For the counter-attack list it is after the `wait counter-attack 300` step and before the row tap. For the rewards view it is after "Raider" is shown. Placing a check before the view exists would pass for the wrong reason, so three of them go right after the existing positive check that proves the view is up, and the counter-attack list check goes right after the `wait counter-attack 300` step.

Only the test file changes. If any new assertion fails, the fix belongs in the view code that hides its template, and that code still needs a look. The test just pins down that each of the four templates stays invisible while its list is on screen.